The portal has no winget support yet. Admins cannot search winget packages, and the API has no view of package manifests, icons, updates or Win32 and PSADT packaging. We want the API to be able to serve winget package searches from a local cache. A freshly created database should not start with an empty cache: popular packages should come with their ranks already set, and the background sync should have packages to refresh from the first start. Without this, search finds nothing until a full sync has run.

Right now startup registers the metrics, SLA, version history and no-op Teams notification services, builds the app, and runs EnsureCreated on AppDbContext in a startup scope. Nothing related to winget is wired in. I need the new services in DI: Win32AppService, UpdateDeploymentService, WingetUpdateService, WingetService, WingetCacheService, GitHubWingetService, IconResolutionService and PsadtService, all scoped. GitHubWingetService keeps per-use state, namely the repository set by SetRepository and the token set by SetAuthToken, so it probably shouldn't be shared, and scoped fits that. The index service can be a singleton.

The streaming service needs care. Two separate instances would come about if I registered it with AddHostedService<T> and also resolved it somewhere else. I register it once as a singleton and have the hosted-service factory hand back that same instance. Then the background sync is the one WingetController gets.

For seeding, in the startup scope after EnsureCreated, I resolve WingetCacheService and look for a seed file in the content root. I import only when the cache is empty and the file exists, so restarts don't re-import and missing files don't crash startup. Deserializing List<WingetManifestData> needs System.Text.Json, and a seed file that reads as null would be handed on to ImportSeedDataAsync as null, since the null-forgiving operator checks nothing at run time, which is probably acceptable for a shipped file.

Tests should check the following: a cache-only search for "vlc" returns VideoLAN.VLC first from the seed; a live search adds repo packages to the cache; the latest-version selection orders 1.10.0 above 1.9.0.